The contract screen (menu 1239) is supposed to refuse a change to a contract's result centre once payables have been apportioned to that centre. When it refuses, it should show a message saying the previous result centre is kept, and the field should show that previous centre again. Nothing in the test suite checks this today, so a change to the form could quietly let the centre be altered, or leave the rejected value in the field. I want an automated check that protects this rule, because changing the centre would break the link to payables already apportioned to it.

The contract form, FrmContrato, has a validating handler on the result-centre field, cpoCentroResultadoContrato. From what the rule asks for, it probably looks up whether any payable apportionment in prelancscpapuracao points at the contract's current centre. If one does, it cancels validation, warns that the previous centre stays, and puts the old value back. I still need to look at that handler to confirm this, but no test anywhere exercises it. The work is to pin the behaviour down, not to change the form.

The test has to build its own world, because the rule depends on data. I insert a company and a contract type keyed by the run's unique suffix. I add two result centres, ".1" and ".2", and a contract whose centroresultadocontrato is the first. I add an apportionment row of value 10 against that first centre so the "already used" condition holds. I mark the contract's observacao with the same code so cleanup can find it. Cleanup goes in a finally block and runs in dependency order: apportionments first, then contracts, then centres (matched with a like on the code plus ".%"), then the type and the company. That way a failed assertion does not leave rows that break later runs.

To open the form the way a user would, I go through BrabevexMenuThread.PrepareForm with menu 1239 and the current company set in the session. I answer the search dialog by typing a "Tipo=" filter and pressing the recover button. This relies on the existing RegistroTeste helpers, the same ones the rest of the file uses. I then show the form and click edit. Edit must raise no messages, so a setup problem shows up there and not as a confusing failure later. Before changing anything, I check that the field shows the first centre's autoid. This confirms the right contract was loaded and gives the "previous" value to compare against.

Moving focus in a headless test is unreliable, so I call cpoCentroResultadoContrato_Validating directly with a CancelEventArgs after setting the field to the second centre's autoid. The test therefore needs that handler, and btnBrabevexEdit_Click, to be reachable from the test project. I need to check their accessibility, and since nothing else is meant to change, they probably already are. The message check is deliberately loose: any message containing "centro de resultado anterior". That way, rewording the rest of the text does not break the test.

The test should pin down three things together. Validation is cancelled. The user is told the previous centre is kept. The field text is back to the previous centre's autoid. Checking only the cancel flag would miss the case where the rejected value stays visible while the saved one differs, which is exactly the confusion the rule is meant to avoid. The form is disposed in its own finally block so a failure does not leave a window open.